The Assasin_Attack trigger script keeps its reference to the parent Assasin in a field named `espadachin`, which is the name of a different enemy class. Anyone reading or wiring up the component is misled. The field name should match the component it actually holds.

Right now Assasin_Attack fetches the parent Assasin in Awake with GetComponentInParent and stores it in a public field called `espadachin`. OnTriggerStay2D then calls Attack(true) on that field whenever a collider tagged "Player" stays inside the trigger. The behaviour is fine. The problem is the name: Espadachin is its own enemy class, so the field reads as if it points at the wrong type. The name was probably copied from an Espadachin attack script. I'm renaming it to `assasin` and changing the two places that use it. I'm keeping the Assasin spelling because the class is spelled that way. In the same sweep I'm also renaming vague locals in the other enemy scripts and a private field in FallingPlattform.

The field is public, so Unity serializes it. Renaming it drops any value already serialized under the old name. That doesn't matter much here, because Awake reassigns the field from GetComponentInParent every time. Still, I should search for any other script that reads `espadachin` on this component, since that code would stop compiling. A quick play test should confirm that the assassin still attacks while the hero stands inside the trigger.